Getting the parent directory of an absolute "ftp://" path breaks on Mono: the "//" after the scheme gets collapsed, so the directory comes back malformed and later FTP operations go to the wrong place. It should behave the same on every runtime.

Right now the method hands the input to Path.GetDirectoryName, adds a "\", and passes that through GetAbsolutePath, so the result ends in a separator. That works on Windows. On Mono, GetDirectoryName treats the input as a local file path and folds the "//" in "ftp://host/...", which corrupts the directory. Rather than switch to another System.IO.Path helper, I will cut the string myself. I will treat '\' and '/' alike, find the last separator, and take everything before it.

Some edge cases need care. A path with no separator gives an empty string, so the result is just the prefix from GetAbsolutePath plus a separator. A trailing separator still keeps the last segment. Null or empty input still comes back unchanged. Tests should cover "a/b/c.txt", mixed slashes, a path with no separator, and a full "ftp://host/dir/file" whose "//" must survive.